The `BusinessOrganization` enum no longer uses the member names `Company`, `CompanyDealer` and `Organization`. This screen's user-authority lookup still compares the runtime organization level against those old names. It needs to use the current members so the project builds again. Company-level, dealer and office users must still be looked up under their own organization codes, with no change in behavior.

Right now the method reads `QUADEDOR.Global.RunTimeInformation.BusinessOrganization` and compares it against `Company`, `CompanyDealer` and `Organization` in an if/else-if chain. Each branch calls `GetPersonRelatingOrg` for the current user with its own code: "B00" for company level, "B10" for dealer, "A20" for office. Only the dealer branch copies `userAuth.NOrgID` into `nDlr_Auth`, and only when `userAuth` is not null. The office branch returns straight after its lookup. Since the enum members have been renamed, these comparisons no longer resolve.

I map each branch by its inline comment, which gives the intended level. 公司级 becomes `BRANCH`, 经销商 becomes `DEALER`, and 办事处 becomes `OFFICE`. I keep the codes, the null check, the early return and the branch order exactly as they are. I considered comparing underlying integer values or adding aliases to the enum. I reject both: they hide the meaning and would quietly bind to the wrong level if the values shift. Other screens have similar lookups against this enum, and they probably need the same rename. Each of them still needs a look to confirm it maps to the right level. A test should run each of the three levels and check which code is looked up. It should also confirm that `nDlr_Auth` is set only for a dealer with a found organization, and that any other level leaves `userAuth` untouched.